The lost-talker aggregation in MessageCenterService casts `listenerStreamIndex` to `uint` before adding or removing it, although the list already holds `uint`. These casts are noise and hide the field's real type. The code should read cleanly, with the aggregation working exactly as it does today.

Today the set handler records a key in `_listenerConnectionsLostTalkerAgregated` with a one-element `List<uint>` holding `(uint)e.Connection!.listenerStreamIndex`. It logs only when `TryAdd` succeeds. The cleared handler looks up the key, removes the casted index, and logs once the list is empty. `listenerStreamIndex` is probably already declared as `uint`, which would make the casts redundant. The other stream code passes it straight into `StreamId` without a cast. I still need to confirm the declaration. If it were a signed or wider type, dropping the cast would either break the build or quietly change what `Remove` compares.

I am not rewriting the aggregation, only removing the cast. The same cleanup elsewhere renames misleadingly named locals such as `commonLocations`, `name` and `missingBandwidthStreamIds`. Behaviour must stay identical. A test should fire a set, a second set for the same key, and then a clear. It should check that only one message is logged for the repeated sets and one when the last index is removed.